The generated binding code for the connectivity-layer enum wrappers (SearchPeriod, DocFontSize, BannerType, AndroidType, FavoriteType, AdForViewRequestType, SystemEventType) declares a throwaway local named __ret in each ValueOf(int) method, assigns it the marshalled result and returns it on the next line. The same two-step pattern appears across the other binding sources. It adds noise, makes the generated files longer and harder to review, and makes diffs between regenerations noisier. The wanted outcome is bindings that return the marshalled value directly, with identical runtime behaviour and public surface.

Each nested enum wrapper in this file has a static ValueOf taking an int. It lazily resolves id_valueOf_I through JNIEnv.GetStaticMethodID against class_ref with the JNI signature for that enum. It then calls JNIEnv.CallStaticObjectMethod with a JValue wrapping p0 and passes the handle to Java.Lang.Object.GetObject of the right enum type with JniHandleOwnership.TransferLocalRef. The result goes into a local __ret of the fully qualified enum type, and the method returns that local. The local has no other use. Nothing inspects it, and no try/finally needs it to outlive a cleanup step.

There is no functional problem. The cost is readability. Every such method repeats the long fully qualified type name twice, once for the declaration and once as the GetObject type argument, so every line is very wide. Across seven enums in this file, and across the other binding files that use the same pattern, that adds up. The other files include the UI Types converters, the settings createIntent wrapper, and several Joda-Time field, base and convert classes. Those cover instance and static calls, primitive returns such as bool, int and long, and the native callback side where a string is returned through JNIEnv.NewString.

My fix is to return the GetObject expression directly. The call order stays the same: the method ID is resolved first, then the static call, then the handle is wrapped. The ownership flag stays TransferLocalRef, so the local reference is still released the same way. I am not going to factor the seven near-identical ValueOf bodies into a shared generic helper. The methods differ only in the return type and signature string, but this is binding output that follows the generator's per-member template. A hand-written helper would drift from the rest of the bindings and complicate regeneration. Removing the temporary keeps the template's shape and only drops a redundant step.

For edge cases, some methods wrap the call in try/finally. The settings createIntent wrapper keeps p0 alive with GC.KeepAlive in the finally block, and AbstractPartial.CompareTo has an empty finally. Returning from inside the try still runs the finally after the return value has been evaluated, so argument lifetime is unaffected. Null results also behave as before: GetObject returns null for a null handle, and that value is returned as-is. The static id_valueOf_I caching pattern is left untouched in each method.

The same edit has to be applied consistently wherever the generator's output keeps this pattern, including the native callback stubs like n_CompareTo and the GetAsText/GetAsShortText marshallers. That way the generated sources stay uniform. The generator template probably needs a look as well, so the next regeneration does not reintroduce the local. The public names and signatures of every member stay identical, so callers need no changes.

For testing, the binding assembly must still compile. A smoke test should call ValueOf on at least one of these enums, for example SearchPeriod with a valid ordinal, and confirm it returns the same non-null wrapper instance as before. A similar check should cover a primitive-returning call such as FieldUtils.Equals and a try/finally method such as createIntent. Those confirm that results and argument lifetimes are preserved.